Screens in the parametered-application administration each send their own notification type after a tree change. For example, a branch move sends TreeViewAdministrationModifie, elsewhere a branch add sends AjouterBranche, and elsewhere still a save sends ValiderModificationAdministration. Listeners therefore have to know every variant, and some miss updates. After a successful branch move, other views should get the same single "parametrage modified" signal as other administration changes, so they reload reliably.

Today, once a branch move succeeds, this form queues TreeViewAdministrationModifie on NotificationManager and then calls EnvoyerMessages so other views reload the tree. The neighbouring forms do the same kind of thing with different message types, AjouterBranche and ValiderModificationAdministration. Those are being folded into TypeMessageNotification.ModificationParametrage, so I switch this send to ModificationParametrage as well. The message should still go out only after a successful move, and should not be sent when the version choice is abandoned. The old enum value might look like the natural thing to keep. But if one form keeps it, any subscriber that listens only for the unified type misses moves. Whether TreeViewAdministrationModifie has other senders or receivers still needs a look.

In the same edit I touch the ObtenirListeArbreUtilise call. It currently passes the title through the named argument "title:". I plan to pass null explicitly for the parameter before it and give the title by position instead. The signature is probably changing alongside, and other callers in the project will need the same adjustment. A test should check that a successful move emits exactly one ModificationParametrage message, and that a cancelled version choice emits none.